Asking the grid for a column's filter string throws a NullReferenceException when that column has no filter. It should return null instead. Separately, an auto-filter value consisting of only "%" should be read back as an empty string rather than failing.

GetColumnFilterString(string fieldName) calls ToString() directly on whatever GetColumnFilterCriteria returns. For an unfiltered column that result is presumably null, so the call throws. I want to keep the criteria in a local and return null when it is null, otherwise its string. I use ReferenceEquals rather than == because CriteriaOperator probably overloads equality operators, and a plain reference check avoids any surprise there. The AgDataGridColumn overload forwards to this method, so it is fixed as well.

The second issue is in the code that strips the surrounding '%' from a contains-style value. It checks that the first and last characters are '%', then takes Substring(1, Length - 2). When the string is just "%", both checks pass against the same character and the length comes out as -1, which throws. I want a one-character string to return string.Empty. Tests should cover an unfiltered column returning null and a lone "%" value yielding an empty string.